When a ShootingEnemy is destroyed, the reset callback it handed to the QuestionBase stays registered. The next question reset then runs code for an enemy that no longer exists. Destroyed enemies should stop taking part in resets. This keeps resets from touching dead objects and stops stale callbacks from piling up.

Right now the initialization method finds the QuestionBase with FindObjectOfType and passes an anonymous lambda straight to RegisterResetDelegate. Nothing keeps a reference to that lambda or to the QuestionBase. The lambda destroys the items in disposeList, clears generated and sets isDead, all on this enemy's state. Once the enemy is destroyed, that delegate is still in QuestionBase's reset list. Every later reset calls into a destroyed component, and enemies created and destroyed over time leave more and more stale entries.

To fix this I store the QuestionBase and the exact delegate instance in fields. Then OnDestroy can pass that same reference to UnRegisterResetDelegate, because a second copy of the lambda would not match for removal. I check question for null first, since the component may be destroyed before initialization has run. I still need to confirm that QuestionBase removes the delegate cleanly. A test should destroy an enemy, trigger a reset, and show that the old callback no longer runs.